Across the app, the paths to the FilamenterosApp data files are built with nested, redundant Path.Combine calls, including single-element array overloads that add nothing. The path-building code should be straightforward to read, with each data file still resolving to the same location under the user's Personal folder.

In this file, pathInventory is built by combining appFolder with "FilamenterosApp", wrapping that result in a one-element string array and passing it to Path.Combine, then combining the result with "dataInventory.txt". The comment above it has to explain that the single-element Combine returns its argument unchanged. That is the giveaway: the wrapper adds nothing to the path, and it costs a reader time. A nested Combine of the folder path and the file name says the same thing directly. I'm keeping the two-step form because it still mirrors how the folder is built everywhere else, and I'm cutting the comment down to the resulting path, Personal\FilamenterosApp\dataInventory.txt.

The same pattern appears in the maintenance, models/spools, export, selling and spool-listing code, and in the settings readers' Path.Combine(dataPath). Those call sites get the identical simplification so the codebase stays consistent. The behaviour has to stay exactly the same: a test should assert that the computed path equals Documents/FilamenterosApp/dataInventory.txt. The missing-file behaviour, where FileInfo.Length throws, is untouched.